The network-error popup says "Please check your internet connection.!", which is longer than needed. It should say "No internet connection.!" instead, keeping the same "NETWORK ERROR" title, and the popup should still appear before any connection is tried. Separately, the socket code repeats the type name in every `new` expression, which makes it noisier to read than it needs to be.

Today, when `NetworkCheck.IsInternetConnection()` fails, the handler calls `CommenMSG.Inst.MSG` with the title "NETWORK ERROR" and the body "Please check your internet connection.!", then returns before it opens a `TcpClient`. I only want to change the body text. The title stays the same, and so does the early return, so nothing else downstream depends on the wording. The test script waits for "NETWORK ERROR" and then asserts that "Login" never appears. That test still holds, and it should keep pinning down that the popup shows and the scene does not load. It probably does not need to check the new body text.

While I'm in this file, I'll use target-typed `new` where the declared type is already stated: the `received` queue, the `StreamWriter`, the `StreamReader`, and the `JSONObject` parsed from each received line. This doesn't change behaviour. `SocketEventManager` has the same repetition, so I'll apply the same style there. The tests should also get the shorter "?TEXT" wait syntax alongside this change.